Several shared enums have been given clearer, domain-oriented member names: injection modes, program platform, assistant jobs, and related tracer and profiler enums. This tracer calibration view model still refers to the old member names, so it no longer matches the shared definitions. It needs to use the new names while behaving exactly as before: the same calibration threshold choice per injection mode, the same Windows-only alert, and the same dialog job when the first addition is recorded.

The calibration evaluation switches on `MeasurementSetup.InjectionMode`. One case handles the gap-style injection, and a `default` that falls through into a second case covers every other mode. Each path then switches on `TQMeasurementMode` to pick thresholds. Later in the same method, the "no minimum increase" alert is shown only when `Config.ProgramPlatform` is the Windows platform. Elsewhere, when the first sensor calibration has exactly one addition, the code opens `TracerDialogCalibrationViewModel` with an `AssistantJobs` value and does not await it. All of these still use the old member names (`AirGap`, `MaterialGap`, `WindowsProgram`, `TQCalibrationAddition`), which the shared enums no longer use.

The fix is a straight rename to `ConstantRate`, `SlugInjection`, `ProgramPlatform.Windows` and `AssistantJobs.TracerCalibration`. I am not restructuring the switch. The explicit-case-plus-default layout must keep sending every mode except the first to the second threshold set. I am assuming the renamed members map one-to-one onto the old ones. If an enum's underlying values were reordered, saved measurements could be read as the wrong mode, so the enum definitions probably need a check. Other view models, such as the sensor validation and profiler connection code, get the same treatment. A test should confirm three things: the constant-rate mode selects the first threshold branch and any other mode selects the second, the alert fires only on the Windows platform, and a single addition navigates with `TracerCalibration`.